The shared text-box control library and its properties are moving from the old "OLT" prefix to the product's current naming. The self-prepared create-account control in the ELLAFEN area, together with its error provider, still carries the old OLT/OLTPro names. Once the library is renamed, this screen will not build, and it will be the odd one out among forms that already use the new names. The screen should build against the renamed library and carry names that match the ELLAFEN area. Its behaviour must not change, including filling the hidden firm name with "SELF PREPARED" and checking fields when they lose focus.

Right now this user control is declared as OLTProCreateAccountSP in the NorsaVo.ELLAFEN namespace and imports OLTTextControl. Each text input field is an OLTTxtBox: firm name, password hint, e-mail, the preparer address fields other than the state combo, and the site account fields. Both constructors set txtFirmName.OLTText to "SELF PREPARED" for self-prepared editions and hide the field. The error provider is named errproOLTPRO. ValidateTextOnLostFocus casts the sender to TextBox and passes its Parent.Name to ValidateInputs, so it relies on the control's instance name and not its type.

The need comes from the text control library. Its namespace, its box type and every prefixed member (Text, ErrorFlag, BackColor, Maxlength and the rest) are being renamed to the JALVOTIX prefix across the solution. Other forms in the MN and OH areas and the ELLAFEN task screen are being moved the same way. After that, OLTTextControl, OLTTxtBox and OLTText will not resolve, so this file has to follow. While I am in here, I want the class name and the error provider to drop the leftover OLT/OLTPRO naming. EllaFenCreateAccountSP and errproELLAFEN match the namespace the control already lives in.

I could leave the old names in place behind a using alias, or keep a thin subclass with the old name. That would shrink this edit, but it would leave two names for one control. It would also clash with the designer-generated code in the other files, which already spells out the fully qualified new names. A plain rename of the import, the field types and the property accesses keeps everything consistent. The values do not change: "SELF PREPARED" stays the firm name, and the self-employed box stays checked and disabled.

This is a partial class, so the designer half has to change with it. InitializeComponent there probably instantiates every JALVOTIXTxtBox and sets its prefixed properties. It also probably declares and wires errproOLTPRO, so that name has to become errproELLAFEN there as well. The resource file tied to the class name probably needs renaming too, or resources won't be found. Any caller that constructs OLTProCreateAccountSP, with or without strInvokedFrom, needs the new name. So does anything reading the static IsblnToAllowDisposeSP through the class name. I still need to search the project for those references. The comments in ValidateTextOnLostFocus that name the control type should follow the rename so they stay accurate.

One subtle point: lost-focus validation keys off txtBox.Parent.Name. That is the instance name such as "txtFirmName", and those field names do not change. ValidateInputs should therefore keep matching. Renaming the class does not change what Name returns for the child controls. The event wiring that attaches the handler to each inner txtData box is probably in the designer or constructor code, and it must keep pointing at the same fields.

Verification should confirm that the solution builds with no remaining OLTTextControl or OLTTxtBox references, and that the designer still opens the control. At runtime, a self-prepared edition should still hide the firm field while submitting "SELF PREPARED". Leaving a mandatory field empty and tabbing away should still raise the error indicator through the renamed error provider. The screens that open this control, with and without the invoked-from string, should still launch it.